When user access or user roles are edited, the schema for the update-project call is requested with a value from the general `CProjects.Operations` enum, not from the set of project update types. The type passed should clearly mean "resource" for project access and "user roles" for role changes. That way the schema fetched matches the kind of update being sent, and the code reads consistently with the rest of the module.

Today both branches call `GetSchemaUpdateProject` with an int cast from `CProjects.Operations`: `UserAccess` for the per-project access entries and `UpdateUserRole` for the ADD_USER_ROLE / REMOVE_USER_ROLE rows. If the lookup does not produce a schema, the result is null and the `mGettingUpdateProjectTypeschemafailure` message is added. The parameter is really an update-project type, so an operations enum is the wrong source. Its numbers only line up with the lookup by chance, if at all. Across the project I am also replacing bare enum names with their fully qualified `CEnumerator` forms. I probably should not reference `CProjects.Operations` at all here.

I'll pass `CEnumerator.CopyProjectUpdateType.Resource` and `CEnumerator.CopyProjectUpdateType.UserRoles` and leave the one-order-per-call pattern and the null check as they are. I still need to confirm that `GetSchemaUpdateProject` keys on these update-type values. If the integers differ from the old ones, this changes which schema comes back. A test should pin that each path gets back a non-null schema of the matching update type, and that a null schema still produces the failure message.